The comments around the position-check logic talk about "DefaultPrice", but the code actually reads OrderGateway.PositionCount. Anyone reading these checks is misled about which value decides disconnect, lock or unlock. The comments should name the value the code really tests.

After awaiting OrderGateway.GetPositionsAsync, this method ignores the returned list and branches on the sign of OrderGateway.PositionCount. A negative count clears IsConnected and returns without touching the settings controls' Enabled state. A positive count locks every settings control and the Start button. Zero unlocks them. The comments describing all of this still say "DefaultPrice". That is probably a leftover name, and it points a reader at the wrong member. I'm changing only the comment text to say PositionCount. The conditions and the warning that both branches must list the same controls stay as they are.

The same stale wording sits in other files that run the same check. One of them also says "DefaultQuantity" where it means OrderCount. Those need the same fix so the naming matches everywhere. No behaviour changes, so no new test is needed. Existing tests on the negative, zero and positive branches should still pass untouched.